Fast bullets sometimes pass straight through targets without registering a hit. At high speed or low frame rate they move farther in one frame than their short forward ray reaches, so hits are missed. Bullets should reliably hit anything they travel through.

Right now each frame the bullet casts a ray from its current position forward for only rayDist. The ray does not cover the distance travelled since the previous frame. Whenever speed times Time.deltaTime is larger than rayDist, part of the path is never tested, and a thin target sitting in that gap is skipped. The tunnelling gets worse with faster bullets and longer frames. I could simply raise rayDist, but that only fixes a single speed and makes bullets score hits farther ahead than they really are.

Instead I will start the ray back at the point one step earlier, transform.position minus fwd times speed times Time.deltaTime. Its length will be that step plus rayDist, so the path just travelled is covered along with the look-ahead. The debug line still draws from the current position. The factory in the other file sets rayDist to 2, and I am dropping that override; I still need to check what default the bullet falls back on. A test should fire a fast bullet at a thin collider with a large deltaTime and confirm it registers a hit.